The stage tests set private serialized fields through raw reflection calls, each one repeating the field lookup and binding flags. This makes the tests noisy and brittle when a field is renamed. Test setup should use the one shared fixture helper the other suites use for this.

This ready-zone test wires a `MaintenanceContext` to its `ReadyZone` by calling `typeof(MaintenanceContext).GetField("readyZone", BindingFlags.Instance | BindingFlags.NonPublic).SetValue(...)`. That is the only reason it imports `System.Reflection`. The same pattern runs through the other test suites, such as RoadInstaller, StageManager and ResourceNode setups. Those suites are moving to `CoreFixture.Set(target, fieldName, value)`, so this file should do the same. One helper keeps the binding flags in one place and probably fails more clearly when a field name is wrong, instead of throwing a bare null reference on `SetValue`.

The change is small. I replace the two-line reflection call with `CoreFixture.Set(context.AddComponent<MaintenanceContext>(), "readyZone", readyZone)` and drop the now-unused `System.Reflection` using. Everything else stays as it is: the context is still created inactive, and the player is still set up the same way. No new assertions are needed. The existing test should pass unchanged, which confirms the helper sets the same private field.